Clipboard failures in the paste path are silent: when reading the clipboard throws on the helper STA thread, the component still reports "Data read from clipboard." and no error reaches the user. Also, combinations restored from a saved document should be checked against the expected types before deserialization, like the load combination component does.

Today the paste path starts a new STA thread that calls Clipboard.GetText(). Any exception raised there stays on that thread. The surrounding try/catch on the calling thread never sees it, and the thread may simply die. So the component goes on to add the "Data read from clipboard." message even though nothing was read. I'll catch the exception inside the thread lambda and keep it in a local. After Join I rethrow it, so the existing catch handles it as before. I prefer this over marshalling onto the UI dispatcher because the thread setup and error reporting stay as they are. The copy component has the same pattern with SetText and needs the same fix.

In Read, the "Combinations" string goes straight into JsonConvert.DeserializeObject with the settings built just before it. Those settings probably allow type names in the JSON. LoadCombinationComponent already has EnsureKnownTypes to check them, but it is private. It needs to become internal, and its message should become a general "is not expected", since the analysis components will call it too. A test should pin down two things: a clipboard exception produces the error message instead of the success one, and a document holding a type that is not allowed fails on load.